The attendance and comparison tests leave a few behaviours unchecked. The attendance analysis can count incidents against their coalesced incident-category targets, where an incident counts only if it meets every target that applies to it. No test drives that mode or pins its figures and title. Nothing confirms that choosing an ordinary workbook, one that is not an analysis, as the base case in the compare-workbooks dialog is reported as unsupported rather than mishandled. The incidents analysis is also never run against a database with no callouts. These paths should be covered so regressions surface.

The attendance test helper, Analyse, opens frmAttendance, selects incident type, sets the station checkbox from an optional flag, picks "Historic Data" and clicks calculate. Nothing in the helper selects the incident-targets radio button, so every attendance test so far runs the per-target breakdown. I want a second optional parameter, coalesced, defaulting to False. The helper then sets RadioButtonIncidentTargets.Checked from it. Existing callers keep their behaviour, so I don't need a separate helper that repeats the form driving.

The coalesced test uses the same import and SetTargets fixture as the per-target tests. With those targets, fire 1001 misses its second-appliance target (12 against 10), and fire 1003 needs one pump and meets it. So the Fire row should show 2 incidents, 1 meeting all targets, 50.0 percent. Road should show 1, 1, 100.0, and the "no target" row should be 0. I also assert the title "Analysis of attendance by coalesced Incident Category targets", so the mode is identifiable in the output, not just in the numbers.

For the compare dialog, I build a plain workbook with ClosedXML: a single "Data" sheet with one text cell. I save it through TestHost.NewFile and LocalPath and start without importing data. Then I click ButtonBrowseBaseCase, answer the file dialog with that path, and read LabelBaseCase. I expect "( Workbook compare not supported )". Whether FormCompareWorkbooks rejects the file on a missing title sheet or on something else still needs a look. The test only pins the visible outcome. I read the caption inside the drive callback so it is captured while the form is still open.

The incidents tests belong to the same effort. Their Analyse gets an optional import flag, defaulting to True, so one test can run on an empty database. That test expects no data rows but still a "Station Id" header in the Results sheet. It pins that an empty input produces a well-formed, empty report rather than an error.